Settings files load correctly today only when the XML is indented. When a cluster node or an export package's content file is written on a single line, the loader silently drops elements, so values such as a database's folder or full-export flag come back wrong. Separately, a newly created cluster node gets an all-zero identifier, so fresh nodes are indistinguishable from each other, and equal nodes do not hash alike, which breaks lookups in hash-based collections. Loading should give the same result whether or not the XML is indented, new nodes should be distinct, and equal nodes should behave correctly in sets.

The round-trip test for ClusterNode always writes with Indent set to true, and the Package helper always produces a content file with newlines and two-space indentation. That hides a reader bug. The loops in both loaders call reader.Read at the top of every pass. ReadElementContentAsInt and its siblings already move the reader past the element. With indentation, the extra Read only swallows a whitespace node. Without it, the extra Read lands past the next real element, so that element is never seen. The test should therefore run both ways: a Theory over indent for the node round trip, and an indent parameter on Package that defaults to true, so existing callers stay the same.

For the unindented package, I take the same content string and strip the newlines and the two-space runs. None of the names or folders in it contain double spaces, so only layout goes away. Besides the database names, I also check that each entry's Folder is the package folder combined with "A" and "B", and that the first entry's FullExport is true. Those are the values a skipped sibling element would quietly lose. Version sits directly before the first Database element, so it is that Database element which is a likely casualty of the double read, and the name check covers it.

On the node side, the test currently assigns NodeIdentifier = Guid.NewGuid() by hand because both constructors set it to new Guid(), which is the empty Guid. I want the constructor to produce a fresh identifier. Then the test can drop that assignment and instead assert that a default-constructed node is not equal to the saved one. Equality probably rests on the identifier, so with the empty Guid two unrelated nodes can compare equal. Setting MasterIdentifier from NodeIdentifier still makes the loaded node report as "MasterNode". The saved one reports "ClusterNode srv/inst:22000" before that, which is worth pinning as well.

GetHashCode currently returns base.GetHashCode, which is per-instance, while Equals treats a loaded copy as equal to the saved node. Putting saved in a HashSet and asserting that loaded is found exposes that mismatch. Hashing on NodeIdentifier keeps hash and equality consistent, provided Equals really does compare the identifier. I need to confirm that in Equals before relying on it.

In the node loader the fix is a flag that skips the next Read when the previous case already advanced the reader. Only the default branch, which handles unknown elements and whitespace, clears the flag so that a Read follows. The ClusterNode terminating case should also leave the reader on that node instead of consuming one more. The content-file loader needs the same treatment after each element-content read. Then both cases in the test pass without relying on whitespace between elements.